The guild ability screen has two bugs. If the screen is opened without a roster, pressing the previous-character or next-character button throws a null reference. Also, when the page refreshes while closing is blocked because the character's active-ability count does not match what is required, the old screen stays open and a fresh ability screen is stacked on top of it. The prev/next buttons should do nothing when there is no roster. A blocked refresh should leave just the existing screen open.

Right now OnPrevCharacter and OnNextCharacter both start with Roster.Count > 1. SetCharacter accepts a null roster, and the field's own comment says so, so a null Roster reaches those handlers and crashes on the Count access. The smallest fix is to check Roster != null in the same condition, so a missing roster behaves like a one-character roster: nothing happens. I also need to change the field comment, because it currently says the handlers dereference Roster without checking.

RefreshPage calls OnCloseButton and then always calls GuildManager.Instance.GoToAbilityScreen. The method's summary already says closing can be blocked by the active count, which probably means OnCloseButton returns early when GetPlayerSkillsCurrentlyActivated().Count differs from NumActiveAbilitiesRequired. OnCloseButton returns nothing, so RefreshPage cannot tell whether the close happened. Changing OnCloseButton's signature would ripple out to anything wired to it, most likely UI bindings that still need a look. I would rather have RefreshPage repeat the same count comparison after calling close and return before opening a new screen if the counts differ. The drawback is that the condition now lives in two places and must match whatever OnCloseButton actually checks, so I need to confirm that. The summary also needs updating to say no new screen is opened.

Tests should cover several cases. Prev and next with a null roster should not throw. With a one-character roster they should leave the current character alone. With a larger roster they should wrap around at both ends. A refresh with a mismatched active count should leave exactly one screen, and a refresh with a matching count should still reopen the screen with the same character, roster and mode flags.